The payment tracker reports the wrong number for RCB current payment. Both overloads of GetRCBCurrentPayment, with and without sub-limit and category filters, actually return the RCB deferred amount. As a result, any report or calculation that asks for the current payment shows deferred figures. The current-payment accessors should return the current-payment piece, so the two amounts can be told apart.

Right now both GetRCBCurrentPayment extension methods on IPTHeaderDoc pass PTDataPiece.RCBDeferredPayment to GetDataPiece. The doc comments even say this: "the RCBDeferredPayment piece". So callers asking for the current payment silently get the deferred value. The enum already has PTDataPiece.RCBCurrentPayment, so the fix is to request that piece in both overloads and drop the misleading parenthetical from the summaries. I'm not adding a new lookup. The parameter lists stay the same, and the covIDList, subIDList and catList arguments are still forwarded as they are now.

The same mistake exists in the parallel GetRCBCurrentPayment methods elsewhere, which also ask for RCBDeferredPayment. Those need the same correction so the two code paths agree. I should check whether any caller came to rely on the deferred value coming back under the current-payment name. Any such caller probably needs to switch to a deferred-payment accessor. A test should seed a tracker where the current and deferred amounts differ. It should then check that both GetRCBCurrentPayment overloads return the current amount, including when a sub-limit and category filter are supplied.